The connection dialog lacks a connection kind that uses a named connection string from the application config file chosen in the basic settings. Saved predefined connections should load into that kind and save back unchanged. Its refresh action should be enabled only while the config file exists.

Right now the base connection settings view model's TryLoadSettingsFrom accepts any settings as long as connectionInfo and source are non-null. Every connection kind therefore claims every saved DriverSettings. That is fine while only one kind exists. But the new predefined kind casts driverSettings.Connection to PredefinedConnectionSettings, so it must be able to decline settings that hold a different connection type. I'm adding a virtual CanLoadSettingsFrom hook that returns true by default and checking it in TryLoadSettingsFrom. Subclasses can then opt out without each one repeating the null checks.

The refresh command also needs care. CanRefresh for the predefined kind depends on AppConfigFilePathExists in the owner's basic settings, and that value changes from outside the view model. The owner already validates after every change. So I'm making the base Validate virtual and overriding it here to raise CanExecuteChanged on __refreshCommand when that command exists, before running the base validation. Tests should load saved custom, predefined and default-constructor settings and check that each one is written back unchanged.